Duplicating or deleting a sheeting-trimming tab in the CNC part configuration can leave the saved configuration items out of step with the tabs on screen. Each tab the user sees should match exactly one configuration item, and the selection after a delete should stay predictable.

Today the duplicate handler builds a copy with a new Uid and inverted ValidForLayers, then adds it to _config.ConfigItems before CreateTab runs and before the tab reaches tree.TabsProvider. The delete handler likewise removes the SheetingTrimmingConfig from _config.ConfigItems before it reads the tab's index and removes the tab. So the config is changed first. If CreateTab or the provider update throws, or if something probably reacts to ConfigItems changing, the config holds an item with no tab, or loses one while its tab is still showing. I will keep the config change as the last step in both handlers, after the tab list has been updated. I prefer this to wrapping the code in try/rollback because it keeps the handlers simple.

The index is still read before the tab is removed, so the selection rule in the comment holds. Removing index 3 selects 2, and removing index 0 selects the new tab at 0. Whether anything subscribes to ConfigItems still needs a look. A test should check that one duplicate adds exactly one item to both lists. It should also check that deleting the first and a middle tab removes the matching config and selects the expected neighbour.